The menu sets text on its tk2d labels the same way in several places: the ranking page and the achievement name each repeat the same three steps of finding the object by name, setting its text and committing it. This duplication makes every new label update longer and easier to get wrong, for example by forgetting the commit. Each label update in the menu should be a single line, with no change in behaviour.

Right now the ranking code and `SelectConquista` each do the same thing. They call `GameObject.Find` on a hard-coded name ("txtRanking" or "txtConquista"), take the `tk2dTextMesh` component, assign `text` and call `Commit()`. The ranking string is built in a loop over `placares`, five entries per page, and trimmed of its trailing newline before it is assigned. The achievement name is cast from `Conquistas.conquistas[n]["nome"]`. If the commit is missed, the mesh does not update, so I want one place that always does all three steps.

I'll add a small private helper, `Escrever(nome, texto)`, in its own Utils region at the end of the class and call it from both places. I'm not caching the text meshes in fields. Keeping the lookup by name each time changes nothing at runtime, and caching would raise questions about scene load order. A missing object still throws the same way as before, so I won't add a null check here. The other menu code that sets label text probably needs a look too, so it can use the helper. A test should check that the ranking label still shows the trimmed page text and that selecting an achievement shows its "nome" after the commit.